The OleDb data access class misbehaves after certain calls, and the SQL Server counterpart has the same problems. If an update inside the multi-table update fails, the error escapes instead of being caught, logged and reported as a false result, so the transaction and connection can be left hanging. Repeated relation inserts keep piling up row-updated handlers. Paging queries remove the "order by" part from the stored condition, so WhereParam reads differently after the call. Conditions containing OR also produce wrong page results. Each call should leave the object clean and usable for the next one.

In the method that updates every table of a DataSet, the transaction is opened, and then the loop that sets each table's UpdateCommand and calls dsAdapter.Update runs before the try block. Only dsTransaction.Commit() is guarded. So when an update throws, for example against a table that does not exist, the existing catch never runs. The exception leaves the method, and whatever that catch does (probably a rollback and a log entry) is skipped. I'll move the loop inside the try so that an update failure and a commit failure take the same path. Afterwards the caller should get false, and the connection should still be usable for the next statement.

In the relation insert, OnRowUpdated is attached to dsAdapter's RowUpdated to pick up the parent keys, but it is never detached. If the adapter is reused, every call adds one more handler. It is also only needed for the parent table, not for the child update that follows. I'll detach it right after the parent Update, and again in the finally block so that an exception path also cleans up. Removing a delegate that is no longer attached does nothing, so detaching twice on the normal path does no harm. The SQL Server class needs the same detach in its finally.

Both paging methods read the strCondition field, find "order by", and then cut the condition down to separate out the order clause. Because they work on the field itself, WhereParam loses its order clause after the first call, and a second call builds the wrong SQL. The code suggests restoring the field at the end, but that would fail if an exception is thrown partway through. A local copy that shadows the field is simpler and leaves the field unchanged. I'll add a short comment so the shadowing does not look accidental. The SQL Server paging methods get the same copy.

The not-in paging clause also joins the condition with " and " without parentheses. A condition like "a=1 or b=2" then binds wrongly in the outer filter. Wrapping the condition in parentheses in both places fixes that.

Tests should check three things. WhereParam still contains its "order by" after GetDataSet and GetPageDataSet. A failing update against a missing table returns false, and a later statement on the same access object still succeeds. A failing relation insert followed by a good one still writes the right child keys.